The touchpad's controller messages are not pinned down by any test. A move sent as "x,y" should raise a scroll by exactly that distance. A move with any other number of parts should raise no scroll at all. A long press should recentre the head, but only when the rig has opted in to resetting position; otherwise the head should stay where it is. These behaviours are easy to break without anyone noticing, so a test should guard them.

The IVRTouchPad component receives controller input as Unity messages named onMove and onLongPress, each carrying a string. As I understand the intended behaviour, onMove parses "x,y" into a Vector2 and raises TouchEvent_onScroll. onLongPress resets UnityPluginSender.HeadPose to identity only when IVRManager.m_useResetPosition on the rig is true. I still need to confirm that the parsing rejects a string with one part instead of throwing or scrolling by a partial value. Sending with SendMessageOptions.RequireReceiver makes the test fail loudly if a handler name is wrong.

The test builds a fresh scene with Play.Fresh and a rig, adds the pad, and subscribes a delegate that records scroll deltas. It turns HeadPose to a 30-degree yaw, sends "10,5" and then "10", and sends a long press with the flag off, expecting the pose to be unchanged. It then sets the flag and expects identity. At the end exactly one scroll of (10, 5) must have been recorded. HeadPose and the static event are shared state, so the finally block unsubscribes and restores identity, which keeps other tests from being affected. The scroll assertion goes after the cleanup, so it runs against the recorded list only if the pose assertions pass.